The logbook turns each entry's simulator duration (durationsim, in seconds) into a TimeSpan at several points: the grid's time column, the exported text rows, the HTML table, the HTML detail view, and the Google Earth arrival placemark. Every one of these multiplies by a bare 10000000, and a comment is needed to explain what that number means. It is easy to mistype, and nothing ties it to TimeSpan's tick definition. I want every one of these conversions to state its seconds-to-ticks meaning directly. The displayed "H:MM" values and the fallback behaviour must stay exactly as they are today.

Right now each spot that builds the "Time away" or simulator-duration span calls new TimeSpan(Convert.ToInt64(entry.durationsim * 10000000)). The grid column shows t.Hours and a two-digit t.Minutes. The text export, the HTML table and the HTML detail block then check t.Hours + t.Minutes == 0 and, if true, fall back to the arrival timestamp ticks minus the departure timestamp ticks (tsim). The placemark code in the other file follows the same pattern. The arithmetic is correct, since a tick is 100 ns. The problem is the magic literal. It depends on the reader counting seven zeros, and the grid needs a comment just to justify it.

The fix I want is to replace the literal with TimeSpan.TicksPerSecond. That constant is a long equal to the same value, so the products and the rounding through Convert.ToInt64 stay the same. Every output stays byte-for-byte identical. I considered switching to TimeSpan.FromSeconds(entry.durationsim). That reads better, but it is not a pure rename. Depending on the runtime, FromSeconds may round to milliseconds and may throw differently on out-of-range values. The Convert.ToInt64 path rounds to the nearest tick. Because the minute boundary feeds the "zero hours and zero minutes" fallback, I don't want to change rounding in this step. A shared helper would also cut the repetition, but it adds a name and goes beyond what is asked.

The edge cases are unchanged by this: a durationsim of zero, values under a minute (which still trigger the tsim fallback), and negative or very large values, which still go through the same Convert.ToInt64 call. I'm not touching the fact that the display uses t.Hours rather than total hours, so spans of a day or more wrap. That is out of scope here. Every occurrence has to change together so no stray 10000000 is left: the four in this file and the Google Earth one. A project-wide search for the literal is worth doing, since other files probably use it too.

A test should pin down that the formatted output is unchanged. For example, 5400 seconds renders as "1:30". A value under a minute should still fall back to the arrival-minus-departure span. Fractional seconds should keep rounding the same way through Convert.ToInt64. Checking the grid, the HTML and the placemark text against known entries would confirm they still agree with each other.